The program-slot helpers (slot to index, slot to program number, configuration string to slot, and the general-template check) can only be called as static methods through their class name. New engine code that works with program slots and configuration strings reads awkwardly this way. These helpers should be callable directly on a slot or a string, and every existing caller must keep working unchanged.

Today SlotToIndex, SlotToProgramNumber, ConfigurationStringToProgramSlot and IsProgramTemplateGeneral are plain public static methods. Every caller has to name the helper class, even though each method takes a single ProgramSlot or string and answers a question about it. I want them to read as operations on that value, so I am adding `this` to the first parameter of each. I prefer this over wrapper methods in the new callers because it adds no duplicate code, and the old static-call syntax still compiles. That way I do not have to touch existing call sites. It does require the containing class to be a static, non-generic, top-level class, and I still need to check that before building.

Some behaviour has to carry over unchanged. ConfigurationStringToProgramSlot treats null or any unmatched string as an empty slot. Extension methods can be invoked on a null receiver, so calling `someNullString.ConfigurationStringToProgramSlot()` must still return the empty slot and not throw. SlotToIndex still returns -2 for unknown slots, so callers must keep checking for that. The string extensions will show up on every string in scope, which is an acceptable cost here. Tests should confirm that the extension and static call forms give identical results, that a null string maps to the empty slot, and that an unknown slot still gives -2.